In the criminal tutorial level, player health only changes when something sets it directly. Bumping into cop cars costs nothing, so the player can never crash out, and the continue panel only ever appears when time runs out. Bullets fired at the criminal car also do no damage. Running into a cop car should cost a life point unless the player's shield is up. At zero health, the continue panel should say the player crashed rather than ran out of time. A criminal car that picks up a collectible should shrug off bullets and rams for a while.

Right now the level tests fake damage by writing straight into LevelClass, with "set Level6 LevelClass playerHealth 5" and 4.9 in the star test. The continue test only reaches the panel through timeCounter running out. That works only because the game never lowers playerHealth on its own. Contact with an AI car doesn't hurt the player, a bullet touching the criminal car does nothing, and an AI car that rolls over a collectible never raises aiShield. So the health bar, the hit effect and the star thresholds all hang off a value nothing in play can change.

The fix goes on the cars themselves. The player's car gets a collision handler that takes one point off currentLevel.playerHealth and triggers playerHitBrokenScreen. It does that only when the other car is tagged AI, the level is not a criminal chase, the state is Game, and shieldActivatedBool is off. The bullet prefab gets a handler that lowers criminalCarHealth unless the target's aiShield is up. It destroys itself on any contact, so one bullet can't count twice. AICollectibleSystem raises aiShield for GameHud.shieldTime when it touches a Collectible, then drops it again. The scene builder has to attach the player component and the bullet component to the prefab, or none of this runs. I also still need to check that the crash path in GameHud and LevelClass sets the continue panel's title to "CRASHED", and to "Time over" when time runs out.

I'd rather have the tests drive real contacts through the harness's "collide" command than keep poking the field. Poking playerHealth is exactly what hid the missing behaviour. My Contacts helper issues one collide per Do, and the comment notes they arrive a frame apart, the way the physics engine reports them. Health reads the PlayerHealth slider, so the assertions check what the player actually sees.

There are a few edge cases to watch. Contacts during a criminal chase, or outside the Game state, must not count. That matters most once the panel is up, because a stray hit could push health below zero. The shield has to block a hit but must not block hits after it expires, so the star test takes a hit under the shield, waits 5.5 seconds, expects health still 6, then takes another. On the criminal side the shield has to wear off: after a collectible, one bullet and one ram leave HealthSlider at 2. After "wait 3" a bullet brings it to 1, and one more reaches CompletePanel.

The continue test gets reshaped around both reasons. Ten contacts should hide the Hud and show "CRASHED" with "Get 4 life points and 60 seconds". Tapping ContinueVideo should log the AdColony line, leave health at 4, and put the timer 58 to 60 seconds past where it was. Next, a timeout should show "Time over", and the diamond path runs as before. Then eight contacts should crash again. Abandon then leads to FailPanelCriminal. The old separate timeout-then-video step goes away, since the video path is now covered by the crash.

In the star test, four contacts should give 6 health and show PlayerHitHud. The shielded hit and the one later hit give the two-star result with 3000 diamonds. After a restart, six contacts give Star1 and 5000 diamonds. So the tests pin down the exact cost per contact, the shield window, and the title text for each reason.